When a folder is typed with a trailing path separator, the list's output file and root line must still take the folder's own name. The trimming must also leave alone paths that are already a root, so they are not cut into something that no longer names a folder.

The code normalises targetFolder in two places: in the block marked as a Path.GetDirectoryName() workaround, and again in the later block around the run logic. Both append "\" to a bare drive such as "C:". Both also drop the last character when the path ends with a literal "\", except that the first block leaves a path ending in ":\" alone. That trim runs for a path ending in "\" even when the path is a root for which Path.GetDirectoryName returns Nothing. A root with no parent, probably including a share root like "\\server\share\", gets cut. The check also compares against a hard-coded backslash rather than the platform separator.

I will keep the shape of both blocks. The trim will apply only when the path ends with Path.DirectorySeparatorChar and Path.GetDirectoryName(targetFolder) IsNot Nothing, so only paths that have a parent lose the separator. Both sites need the same condition, or the two would drift apart. A test should type a folder plus a trailing separator and then check several things: the output is "targetのファイル一覧.txt" and, with CSV on, "targetのファイル一覧.csv", both written in the parent folder; the text root line starts with "target"; and the CSV row ends with the folder path with no trailing separator.